Substitution details, the substitution list, and the lookup by employee's time off all return substitution actions whose ticket and document lists are always empty. This happens even when tickets and documents were handed over in that step. These lists should show the ticket IDs and document IDs recorded for each action, so users can see what was passed on.

In the SubstitutionActions DTO constructor, the loops over LeaveManagementSubstitutionActionDocuments and LeaveManagementSubstitutionActionTickets run for each item filtered by SubstitutionActionId, but the bodies are empty. DocumentsList and TicketingList therefore never receive anything. I'll fill the loop bodies. Each document becomes a UtilityDTO_Int with the document's own Id. Each ticket becomes a UtilityDTO_Int with its TicketId, not the join row's Id, because the ticket reference is what callers care about. The DTO alone isn't enough. The service queries in GetDetails, GetSubstitutionByEmployee and GetSubstitutions only include Status under LeaveManagementSubstitutionActions. Without includes for the tickets and documents collections, those navigations probably arrive unloaded and the loops find nothing.

A test should seed a document on the action and then call all three service methods. For each result's single action, it should check that TicketingList, once sorted, holds the ticket IDs 101 and 102, and that DocumentsList holds exactly the seeded document's Id.